The sound manager cannot be pointed at a chosen folder of clips. Its output stays turned off everywhere, and there is no clean way to stop and release the audio device. Callers, and tests on any OS, need to load clips from a given folder and have a missing folder reported. Sound should play on Windows, and teardown should stop and free output.

Right now the `Enabled` flag is declared with no initializer, so it is always false and output never runs. The parameterless `Initialize()` reads from a `soundFolder` that callers have no way to set. I'll make `Enabled` true only when `OperatingSystem.IsWindows()`, since `WaveOutEvent` only opens there. Clip loading still works on other platforms, so tests can run anywhere. Next I'll add an `Initialize(string folder)` overload. It throws `DirectoryNotFoundException` when the folder is missing instead of quietly loading nothing, so the caller can report it. It normalises the path with `TrimEndingDirectorySeparator` plus one separator, so paths built by concatenation work whether or not the caller gives a trailing slash. Then it calls the existing `Initialize()`, which keeps one setup path.

I'll also add `Shutdown()`. It calls `Stop()`, disposes `outputDevice`, and nulls both the device and `mixer`. The null-conditional covers the case where output never opened, as on non-Windows systems. Tests should check three things: a mono 22050 Hz WAV loads by id from a temp folder, an absent id returns false from `Load`, and a missing folder throws.